For the application whose ApplicationId is 11, setting up the shell menu can crash when no multi-user record is loaded. The code that adds the organisation's social links dereferences DataManager.MultiUser without checking it. The menu should load normally in that case, with the social links simply left out.

When Options.ApplicationId is 11 and ElfySocialsAdded is false, the menu code appends Generic_Configuration entries to DataManager.MultiUser.GenericConfigMultiLevel. These are keys 406 and 407, and probably more after them, each parented to DataManager.MultiUser.MultiId. Nothing checks whether MultiUser exists. If the multi-user data has not been fetched yet, or the user has no multi context, this throws a NullReferenceException and the menu setup fails.

The smallest fix is to add DataManager.MultiUser != null to the existing condition. I prefer that over wrapping each Add, because every line in the block depends on the same object. Since the whole block is skipped, ElfySocialsAdded is probably not set on that path, so a later pass can still add the links once MultiUser is populated. I still need to confirm where the flag is set. GenericConfigMultiLevel could itself be null, and I should check how it gets initialised. A test should cover app 11 with a null MultiUser (no exception, nothing added) and with a populated one (the entries added once).